Several scripts use throwaway names like temp, tempNum, tempGO, go1 and hpf for things that have a real purpose. Readers have to decode what each one holds. Give these meaningful names so the code explains itself, and keep behaviour exactly the same.

In this character script, the water-splash handler stores the spawned splash transform in a local called go. The gold pickup increments BonusPanel.tempNum and then calls Refresh. There is also a static Dictionary hz that nothing here appears to use, so I plan to drop it, once I confirm no other code touches it. The panel counter is the most important one. BonusPanel.tempNum is the count collected and tempNumTotal is the target. Renaming them to collected and total makes Refresh read naturally. The pickup site here, and probably any other writers of the counter, must follow. The same applies to the doc comment that cites the example.

I'm renaming rather than restructuring. Wrapping the counters in properties or merging the two binding classes would change behaviour or scope, and that isn't the goal. Elsewhere, temp becomes appliedIsBuy, tempGO becomes spinner, go1 becomes created, and hpf becomes waterfall. Each is a pure rename, so the build is the real check. No test needs to pin anything beyond the existing behaviour, such as the panel still reading "3 / 10" after three pickups.